In the tags editor, checking whether several selected items share the same value for a property crashes when the first item's value is null, for example an empty tag. The check should treat null correctly: all-null means equal, while null mixed with non-null means different.

Both equality checks in this namespace pick a `firstvalue` cast to `IComparable`, then loop over the rest of `dict` and call `firstvalue.CompareTo(value)`. The first check reads the value straight from `GetValue`. The second reads a named sub-property through reflection. If the first item's value is null, or isn't `IComparable` and so the `as` cast gives null, `CompareTo` throws a NullReferenceException. A null `value` on a later item is less of a worry, since `CompareTo(null)` on a boxed primitive or string usually returns a positive result, which already counts as "different".

I'll make both comparisons branch on `firstvalue == null`. When it is null, any non-null `value` means a mismatch. Otherwise I keep `CompareTo` as it is, because it compares boxed contents and not references. I could switch to `object.Equals`, but that might change behaviour for types whose `CompareTo` and `Equals` disagree, so this smaller change is the better choice. Tests should cover first-null with the rest null, first-null with a later non-null, and a non-null first with a later null, for both methods.